The HMI source files have piled up `using` directives for namespaces they no longer reference. This makes dependencies look wider than they really are and clutters the file headers. We want the unused imports gone across the Compounds, Dialogs and Screens code, with no change in behaviour.

In this Compounds file the header imports namespaces it probably no longer touches: the HMI DataManager client and storage, Data.Model and its Chart sub-namespace, Domain.Model and its Factories, and Widgets.Localization and Tabs. The file still needs Selvifen.Message, Hmi.Client, Hmi.Models, Model, Domain, Diagnostics, Widgets, Widgets.Data, ZedGraph, SynapticEffect.Forms and System.IO.Compression, so those stay. I'm doing the same cleanup in the sibling Dialogs and Screens files rather than one file at a time, so the headers end up consistent.

The risk is removing a namespace that an extension method or a type name still resolves through. That gives a compile error, or worse, a different overload binds quietly. Before dropping each import I need to confirm with the IDE's unused-using analysis. Some files also contain duplicate directives, such as Hmi.Common or Hmi.Client listed twice, and those are worth a separate look. The check is a clean build of the solution with no new warnings and existing tests passing unchanged.